Deleting the slope's triangles inside or outside a drawn polygon, or removing vertices below a chosen minimum elevation, has to run as a long operation that reports progress through the execution-message interface. There is no small object that captures the parameters and then runs the database deletion later, so these edits cannot be handed to the progress runner.

The database object DBGeoMassi already provides db3_elimina_triangoli_per_poligono, which takes a polygon, a flag for interior triangles, a selection type and an IMsgEsecuzione. It also provides db3_elimina_triangoli_per_zinf, which takes a z value and the same kind of message sink. The calling code probably hands work to an executor that only supplies the IMsgEsecuzione, so the other arguments have to be stored beforehand. A lambda closure could do the same job. However, this file holds small data classes and has no such pattern, and a tiny named class with a constructor and an Esegui(ies) method matches how the executor is probably called elsewhere.

I add two Friend classes after the data region. Each holds only references and values, with no validation, so empty polygons and z limits are left to the db3 methods. Whoever launches these operations still needs a look to make sure it builds the proxies. A test should check that Esegui forwards exactly the stored polygon, trint and tass, and the stored z, and that it passes through the same IMsgEsecuzione.